When a client creates a room, the handling of its arrival sometimes dissolves that very room. This happens when a broadcast of the same room is handled at the same moment. The new room should never be dissolved by its own creation. Only the sender's older rooms should be cleaned up.

When a room from a sender arrives, the handler asks gameListManager.getRepeatRoom(e.SenderId) for every room that sender already hosts. It treats each one as stale, marks it dissolved on the server and removes it locally, and a failure on one room does not stop the others. The assumption is that the new room is not yet in that list. That is not always true: a broadcast of the same room can be handled concurrently, and it may already have listed roomNo. The new room then shows up among its own "repeats" and gets dissolved.

The narrowest fix is to drop roomNo from the list with FindAll(a => a != roomNo) before the loop. I prefer this to reordering or locking around the list manager. I still need to check that getRepeatRoom never returns null, because FindAll would fail on null before the existing null check runs. A test should create a room, confirm it is listed and pushed to the other client, and confirm it is not dissolved.